The alarm code in the phone manager form has needless conversions that make it harder to read. Integer positions go through a string and back just to index the repeat-mode array, and strings get ToString called on them again when control names are built. The list of alarms read from the modem also has a cryptic short name. Please tidy this up so the code says what it means. Behaviour must not change: loading, toggling and saving alarms should give exactly the same repeat modes, control lookups and results.

In LoadAlarms, each GSMAlarm from SharedLib.ModemGSM.ReadAlarms goes into a local called als. For each alarm, a one-based pos picks the controls, and the combo's SelectedIndex is stored with AlarmsRepeate[int.Parse(pos.ToString()) - 1]. pos is already an integer, so turning it into text and parsing it back just gives the same number. The save loop does the same with i when it maps AlarmsRepeate values 0, 1 and 2 to RepeatAlamrEnum.Once, EveryDay and Days. In the label click handler, pos comes from the sender's Tag.ToString() and is a string, so pos.ToString() in the PctAlm and CboRep lookups is a no-op.

None of this is a bug. It is noise that hides the intent and suggests a conversion matters when it does not. I want to index AlarmsRepeate directly with pos - 1 and i - 1, concatenate pos as it is, and rename als to alarms. I am not going to redesign the alarm slots, for example by keying on a.Index or by writing the repeat mode into the enum at load time. That would change how the comments' invariants hold, namely that AlarmsRepeate matches the combo index and that an index outside 0 to 4 throws. That goes beyond a cleanup. The "Repeate" and "Alamr" spellings belong to a field and a shared enum used elsewhere, so renaming them would reach beyond this file. I leave them alone.

The only edge worth checking is whether the round trip could ever differ from the plain value. int.ToString followed by int.Parse returns the same integer, including for negative numbers, so the out-of-range behaviour stays the same: a bad index still throws at the top of the loop body, before the array access is reached. For the string pos, dropping ToString yields the identical string, and a null Tag would still fail earlier at Tag.ToString(). No other code should need to change, because the rename is local to one method.

A test should pin down that after LoadAlarms, AlarmsRepeate[n - 1] equals CboRep n's SelectedIndex for each alarm. It should check that saving turns stored values 0, 1 and 2 into Once, EveryDay and Days for the matching slot. It should also check that clicking a label tagged "1" to "5" toggles the matching PctAlm between On and Off, and that switching to Off resets the matching CboRep to index 0.